The per-position choose limits for RB, TE and WR and the captain-star multipliers are hardcoded numbers in UtilityMethods. The same gameplay tuning values are scattered as literals across the project. They should come from one shared place so that tuning them is a single edit and the values stay consistent.

Right now UtilityMethods returns a choose limit for a position as bare literals: 40 for ePosition_RB, 25 for TE and 50 for WR, and 0 for anything else. The star multiplier helper maps 1, 2 and 3 assigned stars to 1.5f, 2.0f and 2.5f and defaults to 1f. Nothing else references these numbers by name, so if a designer changes a limit, it is easy to miss a copy. I'm moving them into the shared Constants class alongside the other tuning values being centralised, such as kMaxAssignableCaptainStars, kMaxRedraftChances and cDetailedCard_spacing.

I'm keeping the if/else structure and the fallback values of 0 and 1f as they are. Only the literals move, so behaviour is unchanged provided the constants hold exactly the old values. A test should check each position and each star count (plus an out-of-range case) against those numbers.